The doc comments on our Application-layer interfaces, IBackupService among them, are full of planning-process references. They cite things like "Development Plan Phase 10 Slice 8.1", ADR numbers, "threat-model 1.19", "finding 3" and spec slice names. These tags mean nothing to someone reading the code without those planning documents, and they go stale as plans move on. The comments should describe only what each interface and method does and why. Every behavioural statement and caveat they make today must stay, just without the project-management breadcrumbs.

In IBackupService, the summaries currently carry tags such as "Development Plan Phase 10 Slice 8.1 — ADR-0002 through ADR-0007", "threat-model 1.23", "threat-model 1.19", "finding 3", "threat-model 1.16" and "Phase 13". Around those tags the comments make real statements. DeleteAsync is not exposed over HTTP because the management screen is list/run/verify/restore only. RestoreAsync needs confirmation, refuses to run while a sale is in progress, and takes no automatic pre-restore safety backup. UpdateSettingsAsync ignores a BackupLocation key in the request. The key-status and acknowledgement methods also have documented behaviour. The tags add nothing a reader can act on, and some make the sentences awkward, such as "Phase 13's backup-management screen".

I'll strip each reference and keep the surrounding sentence intact, rewording only where a phrase leaned on a tag. For example, "Phase 13's backup-management screen" becomes "the backup-management screen". I won't move the references into separate notes or link to the planning documents. The point is for the code to stand on its own, and anyone tracing a rationale can use source history. I have to be careful not to drop actual behaviour along with the tags. That means keeping the clause about the missing automatic safety backup on restore, the rule that BackupLocation is ignored, the confirm requirement, and the cref to RestoreAsync on the acknowledgement method.

The same cleanup runs across the sibling interfaces, including IDocumentNumberSequence, the GST and counter-session report services, the purchase-return and purchase-receive gateways, the encryption key manager, IMysqlProcessRunner and IPrescriptionSalesGateway. Other files probably carry similar tags too and still need a grep for "Phase", "Slice", "ADR-" and "threat-model". This is a comment-only change: no signatures change, so existing tests should pass unchanged, and a clean build confirms that the XML doc comments and crefs still resolve.